A call entered from the whole call list belongs to no client. The call form is opened there without one, and nothing on the form lets the user say whose call it is, so the saved call carries no client. The address combos also stay empty because no client is known. When such a call is edited from the same list, its own client is not used either. The user should be able to choose the client from the persons list before saving, and an edited call should keep and show the client it already has.

Today frmCommunication takes dcidClient, the client name and dcidObject in its constructor. It calls InitializeComponent first and only then stores _dcidClient, _ClientName and _dcidObject. The layout builds rows for date, direction, call type, caller, subject and so on. BindCombos fills the dictionary and user combos and then the client's address combos: phone numbers (-148, -177), email (-149), website (-151) and address. When the whole call list opens the form for a new call, the client is -1. Nothing on the form can change that, so the call is probably saved against -1 and the address combos find nothing.

I want a client row at the top of the form, shown only when the form opens with no client. It holds a read-only text box with the client's name and a "+" button next to it. The button opens SelnoLix.Frm.FrmClientList(true), the persons list other pickers in the project already use. I prefer this to a combo of every client: the client list can be long, and the persons dialog already handles searching and choosing. The text box is read-only so the name always matches the id behind it. If the dialog returns OK, a small SetClient sets _dcidClient and _ClientName from dcidSelected and vcSelectedName and puts the name in the text box. If the user cancels, nothing changes.

The address combos depend on the client, so picking one has to refill them. I'll split their four BindAddress calls out of BindCombos into a BindAddresses method. BindCombos still calls it, and the picker calls it again after a client is chosen. The dictionary and user combos don't depend on the client, so they don't need rebinding. Since the row is only added when _dcidClient is -1 at layout time, _dcidClient has to be set before InitializeComponent runs. So the constructor stores it first. The other fields can stay where they are, because the layout doesn't read them.

Editing needs the same care. When the whole list opens an existing call, the form still gets -1, but the row has a real client. In LoadData, when mID is not -1 and _dcidClient is -1, I'll call SetClient with Int(mdr["dcidClient"], -1) and mdr["dcidClientvcFirstName"] before BindCombos. That way the address combos bind for the row's client and the selected address values can match. I still need to confirm that the row behind mdr actually carries dcidClientvcFirstName under that name.

Some edge cases stay as they are. The window title is set from the constructor's ClientName and isn't updated after a pick. Once a client is chosen, the row stays visible, because the layout is not rebuilt. Picking again just replaces the client. Forms opened for a known client see no new row and no change in behaviour. The save path presumably already sends _dcidClient as @dcidClient. I should check that it reads the field at save time rather than a value captured earlier.

A test should drive the real flow. Open the whole call list and press btnnew. Catch the FrmClientList when it becomes visible, add a row for client 4027 to its dgrMaster grid, select it and press btnOk. Then give the call a title such as Call-027, press btnok, and assert that the logged insert for that title contains @dcidClient=4027. That pins down both the picker and that the chosen client reaches the database.